The two update-notification helpers, ShowManualUpdateAvailable and ShowUpdateAvailable, wrap their lambdas in redundant explicit `(Action)(...)` casts before handing them to ViewHelper.ExecuteOnGuiThread. This is noisy to read. The calls should read cleanly, with no cast, and behave exactly the same.

Both methods pass a parameterless lambda to ViewHelper.ExecuteOnGuiThread. Each lambda returns early when Application.Current is null, and otherwise shows the update message, in one case opening the URL through InternetHelper.OpenUrl. The lambdas are wrapped as `(Action)(() => ...)` with an extra closing parenthesis. The cast only restates what the compiler should infer from the parameter type. Dropping it leaves the body and the early-return guard untouched.

The thing I need to check is overload resolution. If ExecuteOnGuiThread has overloads taking other delegate types, for example a Func<T> or an untyped Delegate, the cast might be what picks the Action overload. Then removing it would either fail to compile or silently bind somewhere else. I still need to look at ViewHelper's signatures. If there is a single Action parameter, the lambda converts implicitly and nothing else has to change. No new test is needed beyond the build succeeding. Existing behavior, such as the message box appearing on the GUI thread, should stay as it is.